The data-access methods for broadcasts, clients, connect items and schedules return their error through a parameter that callers pass by reference. A caller therefore has to set up the variable beforehand, and it is unclear whether a call clears an error left over from an earlier one. In the survey and questionnaire send path, for example, a failed lookup could make the save that follows look as if it failed. The error parameter should be output-only: every call reports its own outcome, and no error carries over from one call to the next.

Each helper in this class handles errors the same way. It declares an Exception variable, passes it by ref into BroadcastDAO, ClientDAO, ConnectDAO or ScheduleDAO, and then checks ex == null to decide between the next step and an error message. The survey and questionnaire sender makes several of these calls in a row on one variable: GetItemByType when iCheckExist is set, then BroadcastItemSave with ConnectNotifyPreference.None to get an Id, then BroadcastItemSave again with SmsOnly once the form link is built. The comments say a lookup error is shown but does not stop the send.

The ref contract is the trouble. Nothing in a ref signature says the callee assigns the variable on success. If a DAO method only writes to it when something goes wrong, an error left by GetItemByType can still be sitting in ex when BroadcastItemSave returns. The sent message would then be treated as a failure. The same applies to the UserScheduleSave loop, where one error could stay in err for every later day. I would still need to read each DAO method to see whether it clears the parameter today. The signature does not promise it, and that is the point. Making the parameter out lets the compiler enforce that every path through the callee assigns it, so after each call the variable describes that call and nothing else.

I am keeping the error-parameter style and only changing its direction. The code suggests other options: have the DAO throw and wrap the callers in try/catch, or return a result-and-error pair. Both would change the control flow in every caller, including the message boxes and early returns here. Switching ref to out touches only the keyword at each call site and in the DAO signatures, and the ex == null checks keep working as they are.

Some call sites need a second look. GetContact receives err as a ref parameter and forwards it as out to ClientGetContacts. C# allows passing a ref parameter as an out argument, so the helper's own signature can stay as it is for now. In the connect-item path, ConnectItemSave runs only when err is already null and now always assigns it, so the following check still reflects the save. ConnectItemUpdateOrgTer writes into err2, which is never read before return true, so nothing changes there. HistoryItemAdd writes into ex inside a nested block and is probably not checked afterward. That is unchanged, just noted.

The bigger part of the work is elsewhere. Every DAO method involved has to declare the parameter as out and assign it on every path, usually by setting it to null at entry. Every other caller in the solution that still passes ref to these methods will stop compiling. The compiler will list those call sites, so the sweep is mechanical, but each one should be checked for code that relied on an earlier value surviving the call.

A test should cover the sequence where a lookup fails and the save then succeeds. With iCheckExist set and GetItemByType returning an error, the save path should still report "Survey was sent" or "Questionnaire was sent" when BroadcastItemSave succeeds. At the DAO level, each method should leave the error null after a successful call even when the variable held an exception beforehand. The schedule loop should report only failures from the save that actually failed.